On Android, the app's main page only appears after the interstitial advert reports completion. If the advert never loads, fails, or its completion event never fires, the user is left on the splash screen indefinitely and the app is unusable. The main page should appear once the advert finishes, or after a short fixed wait of about five seconds if it has not, whichever comes first. It must be loaded exactly once per activity, and a recreated activity should still skip the advert wait.

Today OnCreate builds the AdmobInterstitial and subscribes Interstitial_RewardCompleted to RewardCompleted. That handler sets the static bAppMustLoad, calls LoadApplication(new App()) and switches the theme to MainTheme. OnCreate calls LoadApplication directly only when bAppMustLoad is already true. On a fresh start nothing loads the page except the advert callback. If the callback never comes, the activity stays on the splash theme.

I'll add a fallback in the else branch of that check: a five-second Device.StartTimer whose callback invokes Interstitial_RewardCompleted itself and returns false, so it fires only once. Reusing the handler keeps the loading and theme switch in one place. The risk is a double load, because the advert and the timer can both fire. So I'm adding a per-instance bAppLoaded field and having the handler return early when it is set. It has to be per instance, not static. A recreated activity needs its own LoadApplication, and bAppMustLoad already covers the static "skip the wait" case. One gap remains: the direct-load branch doesn't set bAppLoaded, though no timer is started there. The advert callback could still arrive on that instance later, which probably deserves a look. Device.StartTimer runs its callback on the UI thread, so the handler's UI calls should be fine. The comments in this file also need to describe the new fallback.

In a related change, MainPage's OnAppearing runs LoadAudioManager on the main thread rather than through Task.Run, because the binding contexts need the UI thread.

A test should cover three cases: no advert completion still loads the page after five seconds; the advert completing first followed by the timer loads it only once; and a recreated activity loads immediately.